When a node is inside a parent state, waiting for a sibling state that has not been entered yet completes at once. For example, being in "in" under "anim" makes a wait for "static" finish right away. The wait should stay pending until "static" is actually entered.

The wait helper returns a completed task when the current state equals the target. It also does so when any child of the current state equals the target. The check seems to run over the active states, so a parent like "anim" is probably among them. Because "static" is a child of "anim", the wait completes before "static" is ever entered. The intent is different. Being in a child of the target should count as being in the target, so the relation has to be turned around: check whether the active state is among the target's children. Dropping the child check entirely would break waits on a parent state while a child is active.

The flipped check only looks one level deep, which is how it already worked. I'll add a test that builds "anim" with "in" and "static" children, each with a long EnterAction. It moves the node to "anim" and then "in", and asserts that the wait for "static" is not completed.